Chunked file transfers sometimes ask the server for the wrong byte count. The requested size of the next chunk is not cut to what is actually still missing, so the last chunk may ask for too many bytes. Each request should ask for exactly the bytes still needed.

Right now, as soon as a chunk's reply is decrypted, the loop resets "ss" in child1. It uses the block index: if FileHandler.filesize * (bocknul + 1) exceeds filesizetotal, it asks for filesizetotal - filepostotal, otherwise a full FileHandler.filesize. This step runs before the end-of-file break check, so filepostotal probably does not yet count the chunk just received. The block-index test and the byte counter can also disagree. Either way, the remainder can be too large for the final request. I will set "ss" after the break check as Math.Min(FileHandler.filesize, filesizetotal - filepostotal). That ties the size to the bytes actually received, not to the block count. Because the loop exits once the file is complete, the value should never reach zero or go negative.

The avatar download in downrun has the same pattern with downindex and downCount, so it gets the same fix. A test should pin down the "ss" sequence and the final byte count for three files: one smaller than a chunk, one an exact multiple of FileHandler.filesize, and one with a partial last chunk.